Resource bags carry a name field that probably nothing reads, and resource-entry parsing leans on compact null-coalescing chains that are harder to follow. The bag and its creation should be leaner, and entry parsing should read plainly while keeping the same defaults.

Today the lookup in ResourceManager creates a missing bag with `new ResourceBag(name)` and stores it in `bags` under that same name. So the bag's own `name` field just repeats the dictionary key. With the field and its constructor gone from ResourceBag, this call has to become the parameterless form. Any other place that builds a bag with a name, or reads `bag.name`, needs a look too, because those would no longer compile.

In the entry parsing, `type` currently comes from `readString("type") ?? "2"` passed to `Convert.ToInt32`, and `name` falls back to `id`. I'm rewriting both as explicit null checks so the defaults show directly. A missing type still means 2 and a missing name still means the id. A present but non-numeric type still reaches `Convert.ToInt32` as before. A test should pin down four things: the default type of 2, the id fallback for name, type 1 producing a JSONInfo with the entry's url, and a bag fetched twice by name returning the same instance.